This file has using directives for namespaces it no longer needs. These are the ModuleSelection.Properties namespace, Balance.Maintenance.Properties and Style.ViewModels.Controls. The unused imports clutter the header, cause IDE warnings, and tie the file to namespaces it does not depend on. The file's import list should contain only the namespaces the code actually uses.

The file imports three namespaces that look unused: PRIRONOR.Lars3.AnaNewDevices.NineFocus.Maintenance.ModuleSelection.Properties, PRIRONOR.Lars3.Balance.Maintenance.Properties and PRIRONOR.Lars3.Style.ViewModels.Controls. The remaining imports still cover what the code probably needs. These are the NineFocus ModuleManager and Properties, Balance.Properties, Style.Controls and Prism.Commands, plus the Text alias that points to PRIRONOR.Lars3.Balance.Properties.Text. Related files are getting the same cleanup. The ModuleSelection executor drops the same ModuleSelection.Properties import, so this looks like a general pass over stale usings.

The main risk is that one of these namespaces supplies a type or extension method the file still uses. That would be an extension method in particular, since those are easy to miss. Before removing anything I still need to check each removed namespace against the file body. A second risk is ambiguity between same-named types, such as Text or a resource class, but the explicit Text alias keeps that case resolved. No behaviour changes here. The test is that the project compiles without new errors or ambiguity warnings and existing tests still pass.